If a 3D-to-2D override is turned on before any screens are prepared, it is lost: the next media plays in 3D even though 2D was requested. Also, preparing new screens can leave renderers from the previous media attached. A 2D setting should persist and apply to whatever media is prepared next.

Right now Show3Dto2D stores the flag in force2D and calls ForceScreenBto2D, which does nothing while mediaData is null. PrepareScreens never applies the stored flag again, so a request made before the screens exist is silently dropped. PrepareScreens also sets ScreenARenderer and ScreenBRenderer only when the matching GameObject is non-null. If a later prepare passes a null screen, the renderer from the earlier prepare stays in place unless CloseAllScreens already cleared it. ForceScreenBto2D could then act on a stale renderer.

I'll null both renderer fields at the start of PrepareScreens, fetch them only from non-null screens, and call ForceScreenBto2D(force2D) at the end. Clearing first means the call never touches an old renderer. I still need to check that mediaData is set before PrepareScreens runs, because otherwise the call at the end does nothing. Tests should cover two cases. First, set force2D before prepare and confirm screen B ends up 2D. Second, prepare with a null ScreenB and confirm its renderer is null.